When the "similar tournament" popup opens with no time left on its countdown, it declines right away, but the panel and its dark dim still show afterwards. With no time left, the popup should close cleanly and not stay on screen.

Right now the open method sets isOpened and then starts openTimeCheck as a coroutine. Only after that does it fill the texts with setBuyViewReMatch, activate openSimilarPopupPanel and call showDim with "#000000C8". The existing comment already says what goes wrong. StartCoroutine runs the coroutine's body synchronously up to its first yield. So if no time remains, OnClickNoButton runs before the panel is even shown, and the later SetActive(true) and showDim undo whatever closing it did.

The fix is an ordering fix. I start the coroutine last, after the texts, the panel and the dim are in place, so an immediate decline closes a fully shown popup. I could instead guard the show calls with a check of isOpened, but moving the call is simpler and keeps one path. I still need to confirm that OnClickNoButton hides the dim as well as the panel. A test should open the popup with an expired timestamp and check that the panel is inactive and no dim remains. It should also check that a normal open still counts down.